Eight-digit Persian dates (YYYYMMDD) come out of the Asan6-to-Asan7 conversion as the wrong dates. They are read as Gregorian and end up at 1 a.m. The Roozname query also returns repeated rows for an employee with several description records. Both need correct, one-row-per-group output.

In the date parser, the eight-digit branch calls the seven-integer DateTime constructor and passes PersianCalendar.PersianEra as the fourth argument. That overload takes year, month, day, hour, minute, second and millisecond, so the era value is used as the hour. No calendar is applied, so a Persian year like 1402 becomes a Gregorian year-1402 date. I will use the overload that takes year, month, day and a Calendar, passing the existing pcal instance, which is probably a PersianCalendar; I still need to check that. The result is midnight on the correctly converted Gregorian date. Invalid Persian day/month values will still throw. A test should confirm that a known Persian date maps to its Gregorian equivalent with a zero time.

In the query, the group join into newtbl_dsc is followed by a flattening DefaultIfEmpty. That gives one output row per matching description, so groups repeat. I will drop the flattening so each group yields one row. The select still needs a look to make sure it no longer refers to dsc and reads from newtbl_dsc instead.